In the preferences panel, the checkboxes (such as disabling the plugin, the compact list, and auto-hiding the speed menu) probably do not tick or untick when the user clicks them. The drag-sensitivity slider probably does not reliably accept or restore its saved value either. Clicking a checkbox should change its state, and settings should survive a restart.

The tests currently force each checkbox into a switch before clicking it, by calling SetButtonType(NSButtonType.Switch) on chkDisablePlugin, chkCompactList and AutoHideSpeedMenuSwitch. That hides the real problem. The panel probably builds these buttons without the switch type, so a real click does not flip State, and the handlers read a state the user never set. The fix belongs where the buttons are created, and that code still needs a look. Once it is fixed, the tests should use the buttons exactly as the panel makes them, so I drop the forced type here.

In these tests the box is set to Off, then clicked, and the effects are checked. For chkDisablePlugin, that means SpeedKeys and KeyboardHook must both end up off and the mnuEnableLrSK item must not be hidden, which only holds if the click truly turns the box on. The other test file now asserts directly that each click changes State. It also stops overriding the slider's MaxValue and checks that a fresh UserSettings and PreferencesUIController restore the value 5 to both the slider and the engine. So the slider setup and loading code need the matching fixes.